When a unit's one-shot animation (for example an attack) finishes and something listening for its completion immediately starts another one-shot (for example a hit reaction), the new animation gets cut off and the unit snaps back to idle. Chained animations should play out fully, and idle should only resume when nothing else has started. A regression test should cover this.

In UnitAnimator, OnAnimationComplete raises AnimationComplete first. It then resolves _animationCompletionSource and clears it. Last, it calls SetState(Idle) whenever the current state isn't Death. If a handler starts a new PlayAnimationAsync during that event, the new call probably installs its own completion source and switches the state. The method then resolves and nulls the new animation's source, not the old one, and forces idle over the new state. So the chained animation never plays and whoever awaits it is left with a broken completion. The fix is to take the current completion source into a local and null the field before raising the event. I resolve that captured source after the event. I also make the return to idle depend on _animationComplete, so idle happens only when no new animation has started. I'd rather do this than reorder things so that idle is set before the event: that order would make the Attack state unreadable to the listener and would still briefly flip through idle.

The test sets up a SpriteRenderer with a UnitAnimator. It uses an animation set with a one-frame idle and two-frame attack and hit. A handler starts Hit when Attack completes. The test drives the private Update through reflection for 12 calls, which the comment says covers the attack's two frames at 12 fps. It then asserts that CurrentState is Hit and IsPlaying is true. The file needs a using for TacticsGame.Animation.